Window scripts look up their help-book invite entry by UiWindowNameEnum values that do not match the window's own class name. Focus setup likewise uses a mix of OperationMode names. Unify both so each window's lookup and focus mode use one consistent naming convention, and the code keeps building against the renamed enums.

Right now SkillMenuWindow looks up its content-invite entry with UiWindowNameEnum.UI_Name_Skill_Window. Its focus group is created with OperationMode.List. The other windows each use their own ad hoc key: TransporterMenuWindow, SCREEN_HAIRSALON, FriendStart, BLACK_LIST_MAIN, Help, ShopBox, GuildWindow. They also use mode names such as UPDOWN, LIST, LU_RD, BOTH, Always, TYPE_1 and LOOP. The enums are being renamed so invite keys generally match the window class. SkillMenuWindow becomes SkillMenuWindow, though PartyInfoWindow maps to PartyMenuWindow. Focus modes collapse to a small set: VERTICAL for list-like menus and NORMAL for the rest.

I will switch SkillMenuWindow to the SkillMenuWindow key and to VERTICAL, since the removed List mode is a plain list. I am keeping the existing null and isEnable guard. Every other caller of the old names has to change in the same pass or the build breaks. HairSalonMenu's ScrollBarPanel field type also changes. The content-invite data needs a look to confirm entries are keyed by the new names. A test should check that the help-book button still appears for SkillMenuWindow and that vertical focus navigation works.